Several local variables in the file-exchange business layer have names that do not fit what they hold. A loop over department users calls each item `userrole`. A `FilePackageTargetUsers` instance is called `files`. A `FilePackageInfo` is called `fileinfo`. Anyone reading the recipient-saving and recipient-status code has to keep translating these names, which slows review and invites mistakes. The names should match the types they hold, with no change in behaviour. This is part of a wider naming cleanup across the service.

In the method that saves target users for a department, the code fetches `QueryUser[]` from `GetUserListByDeptId` and loops with a variable named `userrole`, even though each item is a user and the loop only reads `UserId`. In `SaveTargetUsers` and in the method that changes recipient status, the `FilePackageTargetUsers` data object is named `files`, which suggests file records rather than recipients. In the type-1 branch, the package fetched with `FilePackage.GetSingleFilePackageByGuid` is held as `fileinfo`. None of these is a bug. They are misleading names, and I am fixing them in the same sweep that renames things like `xslz` and `RecordDal` elsewhere.

I am renaming only, to `user`, `targetUsers` and `filePackage`. I am not touching the logic next to them, even though the comments point at oddities. Each pass of the department loop overwrites `num`, so only the last insert's result survives, and an empty department leaves `num` at 0. The package is read again for every user in the comma-separated list. Fixing either would change behaviour and belongs in a separate, deliberate change. The `type == 1` / `type == 2` branching, the `PackageCatgID` emptiness check and the call to `FileRecord.RecordDeleteOrRefuseOrDownloadByReceiver` all stay exactly as they are.

All the names are locals, so nothing outside their methods depends on them. I only need to make sure each new name is not already declared in the same scope and does not hide a field. In particular, `targetUsers` must not collide with anything else in the status-change method. The method parameter there is `trustUsers`, so that looks fine, but the full method body still needs a check. There is no new behaviour to test. Existing tests for saving department recipients and for deleting or refusing recipients should pass unchanged, and a clean build confirms the rename is complete.